A scavenge request on a deposit cancels itself when it starts a second time. The start runs again when the executor reaches the deposit, and by then the citizen has already joined the deposit's primary workforce. Scavenged resources can also fail to land on the heaps when they are full. Scavenging should run to the end, and every collected resource should reach the heaps.

Today the start of the scavenge request cancels if the deposit has no IWorkforceProvider, if ResourcesToScavenge is empty after trimming, or if TryToAddWorker on the primary workforce fails. The start runs once when the request is taken and again when the executor arrives. On the second run the citizen is already a worker, so TryToAddWorker probably fails and the request cancels. The fix is to treat "already in WorkingCitizens" as success and only attempt the add otherwise. I prefer this to making TryToAddWorker idempotent, because other callers may rely on it refusing duplicates. The construction request needs the same guard, since its start also runs again when the executor reaches the first stop of its path. The && binds tighter than ||, so the new condition reads correctly without extra parentheses.

On completion, the collected total goes to AddResourcesToHeaps. With a heap capacity limit, part of that total is probably dropped. Passing ignoreHeapCapacity: true keeps the full amount. A test should run a scavenge to completion and check that the heaps receive the whole collected amount.